When daylighting settings are written to a device, the control mode goes out as a simple on/off flag. Every non-default mode looks the same to the device. The chosen mode needs to reach the device intact so that non-default modes can be told apart.

Right now the payload builder writes four 0xFF filler bytes, then IsHoldOff as a byte. After that it sends Bool2Byte of whether ControlMode differs from default(ControlModeEnum). So the device gets only zero or one, and distinct non-default modes collapse into the same value. The comment there admits this loss. I want the mode value itself in that byte. I could keep the flag and add a second byte for the detail, but that would shift the offsets of IsOverrideAllowed, the timeout and the zone count. Casting ControlMode to a byte keeps the layout the same and fixes the problem.

One edge case is any enum value above 255, which would be truncated. I need to check what ControlModeEnum's values are, and that its numbering matches what the device expects. The parser that reads this setting back probably treats the byte as a bool too and needs the same change. A round-trip test should confirm that each mode keeps its value at that offset.